When a form is rescaled for DPI, a TabControl's Padding can be scaled twice. This happens when a padding value equals the default tab padding after the layout pass. Tab headers then come out wrong. Padding should be scaled exactly once per rescale, whether or not it started at the default.

Two places touch tab padding today. In the layout scaling switch, a TabControl's Padding is scaled only when it differs from DefaultTabPadding. In the second routine, which takes a `layout` flag, a padding equal to DefaultTabPadding is replaced with the scaled default, and the flag is ignored. So the outcome depends on comparing against the default after the layout pass may already have run. A custom padding whose scaled result happens to equal DefaultTabPadding is scaled again. Splitting ownership by value makes the result depend on coincidence.

I'd rather split ownership by pass. The layout switch always scales Padding, default or not. The second routine scales the default only when it runs outside a layout pass (`!layout`), which probably covers controls the layout pass never reaches. I leave the UserPaint font sync alone. Tests should cover a default padding, a custom padding, and a custom padding that scales onto the default. In each case, one rescale should multiply the padding by the factor exactly once.